The configuration summary prints encrypted properties in plain text, and drift comparison flags every SecureString property as changed even when template and actual values match. Sensitive values should appear masked in the summary, and only real SecureString changes should be reported.

The summary builder projects each property into a name and value pair. For the value it calls `p.GetValue(config)?.ToString()` without any regard for whether the property is marked as encrypted. So any property whose `PersistentAttribute` has `Encrypted` set shows its real contents. I will return "«encrypted»" when the attribute says `Encrypted` and the value is not null. A null value must still yield null so the later `Where(p => p.Value != null)` filter drops it as before. Because I read the attribute directly with no null check, I still need to confirm that every property reaching this projection carries `PersistentAttribute`.

In the difference walk, SecureString values are compared with `Equals`. SecureString does not override that, so two separately built instances with the same text always count as different. I will compare their `Unprotect()` results as strings instead. I still need to check whether either side can be null at that point. The sensitive masking in the yielded `Difference` stays as it is.

`UsernamePasswordCredentials` has the same flaw, since its `Equals` and `GetHashCode` use the SecureString password directly. It needs the same unprotect-based comparison, plus null guards in the hash.

Tests should pin down three things. An encrypted property shows masked in the summary while a null one is omitted. Equal SecureStrings produce no difference. Unequal SecureStrings produce a masked difference.